SCTP TLV parameter type codes are hard-coded as bare numbers (7, 8, 11, 32773, 0xC000 and others) in the parameter classes and in the INIT/INIT-ACK parsing code. This makes the code hard to read and makes drift between files likely. Each code should be named once and used everywhere by that name.

Right now the state cookie parameter writes the literal 7 in three places. Two are the constructors, where it sets chunkParameterType. The third is the serializer, where it passes 7 to BitAssistant.GetShortBytesFromIntegerNetwork. The INIT/ACK parser compares parameter.Type against the same 7, and it compares the other types the same way: 5, 8, 11, 0xC000, 0x8008 and 0x8002. The Forward-TSN class even needs a comment to explain that 49152 is 0xC000. Nothing ties a writer's number to the parser's number, so a typo in one place would go unnoticed.

I'll use named members of an SCTPParameterType holder, such as StateCookie, and replace each literal with its name. These must stay plain integers and not become a real enum. The comparisons against parameter.Type and the calls to GetShortBytesFromIntegerNetwork both take integers, and a cast at every call site would add noise. The holder has to cover every code these classes use, including Pad, CookiePreservative and SupportedAddressTypes, not only the ones the parser checks. The wire output must not change. A test should round-trip each parameter through GetBytes and parsing, and check that the first two bytes still carry the same type values as before.